The gateway file handlers store a date-and-time prefix for moved files in a local called `guid`. It is not a GUID, and the name suggests uniqueness it doesn't give. Rename it across the gateways so the name says what it holds, with no change in behaviour.

In this handler, `guid` is set to DateTime.Now formatted as "yyyyMMdd.HHmmsszz" and then prefixed to e.Name when the file is moved into TemporaryDirectory. The comment just above already explains that two files with the same name in the same second get the same target, and that MoveFile then adds a time stamp. A reader who sees `guid` could assume the target name is unique and miss that second-level collision. That is the reason to rename it to `stamp`, which is what the value is.

I am only renaming, not switching to Guid.NewGuid(). Operators probably read the date prefix in temp names, and MoveFile's suffix already handles clashes. The same pattern turns up in the other gateway handlers and their backup sweeps, so I rename it there too for consistency. Nothing observable changes, so a build and the existing tests are enough. A test could pin down the temp name prefix format.